In the time-to-payroll screen, two actions work even when the caller has no live session: undoing a transfer and marking the time rows of a period as transferred. A stale or made-up token should make both fail and leave the data alone, the same as the other actions on that screen. Their messages should also come back in the user's own language. Separately, the employee sub-type filter these endpoints receive is ignored, because the employee type value is used in its place. Filtering by sub-type should narrow the employees as the user expects.

In the business class, DeleteRecordMdToPayroll and UpdateMDToPayroll take only the period, company and employee filters plus a ref message. Neither knows who is calling. Each creates a database, resolves the employees through Employees, reads the time rows with TimeRows, and then deletes the PHRPA0015 rows and frees the time rows, or stamps the taken rows as transferred with today's date. The API methods take a Token, but it never reaches these two calls. So any token is enough to change payroll data, and whatever language the class-level `lang` field holds at that point is what the messages use.

I want both methods to take a Token and resolve the session before they do anything. The class probably resolves `lang` from the token this way in its other methods, so I do the same here: `lang = UserData.GetByToken(Token.Replace(" ", "+")).LangId`. The Replace is there because a "+" in a token sent through a URL can arrive as a space. I put this line first inside the existing try. If the session is missing, the lookup fails before Employees or any write runs, and the existing catch turns the failure into the message. That is probably better than checking the session only in the controller, because the business methods then cannot be called without a session from anywhere. It also sets the language in the same step. I still need to check that the catch puts text into message and rolls nothing forward. The controller's `if (!String.IsNullOrWhiteSpace(message2))` then has to turn that message into success = false.

The controller then has to pass Token to both calls. While I'm in it, I'm fixing a bug: EmployeeSubType is read from dict["EmployeeType"] in several actions, so the sub-type filter never takes effect. The reads should use "EmployeeSubType". This also means the test parameters need an EmployeeSubType key.

On edge cases, a token that is missing entirely probably also fails inside the try and ends in the catch, not as an unhandled error, but I should check this. A valid token changes nothing in how the employees and rows are chosen. Only `lang` and the session requirement are new.

The test should pin down four things. UpdateMDToPayroll with a token like "nosession" returns success false. DeleteRecordMdToPayroll with that token leaves the transferred rows in place. The same calls with a real token still mark and then free the rows. Setting EmployeeSubType to a value no employee has makes Get_View_MD_to_Payroll return an empty list, which shows the filter really comes from its own key.